The AI code is littered with bare magic numbers. It uses a literal degree-to-radian factor in the FOV checks and a hard-coded -1 to mean a free-for-all team. Other AI classes hard-code similar values for team ids, pi and the auto-aim interval. We want these replaced with named, shared definitions so the intent is readable and the values stay consistent across the AI code. Behaviour must not change.

In AIAgent the sensing routine turns goalParams.FieldOfView into radians by multiplying by the literal 0.0174532924f, once for the difficulty-scaled player FOV and once for non-AIPlayer targets. NotifyPawnDied checks AiTeam == -1 to pick the free-for-all drop path. A comment explains that -1 means free-for-all, but the code itself doesn't say so. Unity's Mathf.Deg2Rad holds the same conversion, so it's the natural replacement. It saves adding a local or project constant and matches the Mathf.PI swap in AIController. For the team check I'll compare against GlobalConst.TEAM_FREE2ALL, which probably still needs defining as -1 in GlobalConst. AITower's default TeamIndex will use the same name.

The other AI files change in step. The spawners' default IDTeam of 2 becomes TEAM_NEUTRAL. AIPlayer's 0.2f auto-aim refresh becomes TIME_AUTO_AIMING. The risk is getting a constant's value wrong: TEAM_FREE2ALL must be -1, TEAM_NEUTRAL must be 2, and TIME_AUTO_AIMING must be 0.2f. Otherwise drop tables, spawn teams or aim cadence shift without any error. Any other spots that compare against -1 or 2 as team ids are worth a search. A test should pin down that a pawn dying with team -1 still takes the free-for-all drop branch and that FOV checks accept and reject the same targets as before.